While the pause menu is open, the clock stops, but the board still reacts. A swipe or a chain still scores, so a player can keep playing while paused. Pausing should freeze the board as well. Resuming should bring play back as before, and leaving should leave the game in its normal state.

Right now PauseMenu.showMenu saves Time.timeScale and sets it to 0. onResumeButtonClick restores the saved value, and onLeaveButtonClick sets the scale to 1. Nothing tells the board about the pause. Stopping time alone does not stop input handling, so swipes and chain scoring still go through. The game manager reached through JSFUtils.gm already has an isPauseGame flag, which the board presumably checks before acting. The old test had to set gm.isPauseGame by hand to get that behaviour. So the menu itself should set the flag to true when it opens. It should clear the flag both on resume and on leave, or a paused flag could carry into the next round. I am not inventing a separate input lock because the existing flag is what the board honours.

The test should open the pause menu, swipe and show a chain, and assert the score stays 0. It should then resume, do the same again, and assert the score rises to 4. The old hand-set flag check in the chain test becomes redundant and should go.